The ad and share result handlers build their player-facing notices in a roundabout way. AlertManager, DailyGiftManager, PhoneCallManager and the Facebook share handler each declare a throwaway text variable, assign it a fixed message and then pass it on. This is noisy to read and maintain. They should pass the same messages directly, with identical text and behaviour.

In AlertManager, HandleShowResult declares a `text` variable set to `string.Empty`. Each ShowResult case assigns it a fixed literal and then hands it to `DebugManager.instance.Debug`. The "Reach daily ADS" branch after a failed `ShowRewardVideo` works the same way through its own local. The variable never carries state between cases, so it is pure ceremony. I plan to pass each literal straight to `Debug` and drop the declarations. Keeping a shared variable, or adding a lookup table from ShowResult to message, would add structure these one-off messages don't need.

The message text must stay the same character for character, including the escaped quotes, the `\n`, and the trailing "..". The order of the surrounding calls must not change either: Debug before AudioNo in the Skipped and Failed cases, and AudioBuy before Debug after the reward in Finished. The sibling handlers in DailyGiftManager, PhoneCallManager and the Facebook share result get the same treatment. PhoneCallManager builds its text by concatenation, so I have to merge those pieces into one exact literal. Any check here should confirm that the strings reaching `Debug` for each result are unchanged.